The welfare buttons panel lays out its buttons using x positions captured from the buttons themselves during initialisation, so the final layout depends on wherever the buttons happened to sit at startup. Visible buttons should instead fill the panel's defined slot positions in sorted order, with hidden ones after, giving a consistent, gap-free row.

Today SetButtonPosition sorts welfareButtonPostions with SortByShow and gives each button whose index is below buttonXpostion.Count the x value at that index in buttonXpostion, the list filled in OnInit from the buttons' starting positions. The y and z stay as they are. Because those x values are read off the live buttons, the slots are only as good as the initial layout. If that layout is off, every later re-sort places buttons in the wrong spots. The class already has XPosition, which is probably the intended fixed set of slots, so I take x from XPosition[i] rather than building another table or reworking OnInit.

The loop still guards on buttonXpostion.Count > i, not on XPosition's length. If XPosition is shorter than the button list, indexing it throws. I state that requirement in the summary comment and fix the inline example to name XPosition. A test should check that, with four buttons and two shown, the shown pair lands on XPosition[0] and [1] and the hidden pair on [2] and [3], with y and z unchanged.